The crafting code decides what a creative player may do by comparing the player's mode to the bare number 1. Other parts of the game check the same mode under several different names, and some compare against literals too. Crafting should use the one shared creative-mode value so its rules line up with the rest of the game and a mode change can't quietly break crafting.

In crafting, four places test `p.Mode` against the literal 1. Two set `editing`: once for the full grid and once in the job loop, where a non-creative player with `StagedCrafting`, `bench < 1` and `job.Size > 2` is stopped. `CraftBlock` returns null early for creative, and the later job loop runs the `Items.StationFor` station test only when `p.Mode != 1`. These only work while creative happens to be stored as 1. The rest of the game uses `PlayerMode.Creative`, `Mode.Creative`, `Game.Shared.Mode.Creative`, `PlayerMode.Dev`, `PlayerMode.Builder` and the same literal, all of which I'm moving to one `GameMode.Creative`. Crafting has to follow so a single type defines the mode.

I'm swapping each literal for the named value rather than adding a helper like `IsCreative`, because every other call site compares directly and one style is easier to read. Before switching, I need to confirm `GameMode.Creative` really is the value 1 wherever the mode is stored or sent, or saved players change behaviour. The Dev and Builder checks folding into Creative probably meant the same mode, but that still needs a look. A test should show that a creative player gets the full grid and skips station checks, and that a survival player with no bench is still refused a size-3 layout under staged crafting.